The recipe material slot reaches the main data manager through two different accessors. `getInstance()` is used for event registration and owned/my material counts, and `getDataInstance()` is used for master item, accessory and essence lookups. Other controllers in the recipe, reward and upgrade screens are moving to a single shared access path for this manager. This controller should follow the same convention so there is one consistent way to reach it. Its behaviour must not change: the same events, the same counts and the same sprite names.

Right now `RecipeMaterialController` registers for `ITEM_LIST` and `ITEM_INFO` in `Start` through `MainDataManager.getInstance()`. In the material setup it looks up `getItem`, `getAccessory` and `getEssence` through `MainDataManager.getDataInstance()`. It then asks `getInstance()` for `getOwnMaterialCount`, `getMyMaterialCount` and their accessory counterparts. So within one method the same class is reached two ways. A reader can't tell whether the two return the same object or different ones.

The surrounding controllers (`RecipeDropLocationController`, `RaidRewardController`, `EquipUpgradeController`, `RewardEquipInfoController`) now all use `MainDataManager.instance`. That covers master lookups like `getItem`, `getAccessory`, `getEssence`, `getUnitInfo` and `getSummon`, as well as listener registration and recipe queries. The need here is uniformity: this file is one of the stragglers. It still needs the old accessors, so those can't be retired until it moves over.

My approach is a mechanical swap of every `getInstance()` and `getDataInstance()` call in this file to `MainDataManager.instance`. I am not adding a local cached reference or touching the logic. The alternative of keeping `getDataInstance()` for master data would preserve a split the other files have already dropped. I'm leaving `MainDataManager.getMakeUnitInstance()` alone. It returns a `MakeUnitMaterialManager` with its own event enum and is used for the `MATERIAL_RESULT` event and `getOwnEssenceData`. That is a different manager, and folding it in is out of scope.

The real risk is whether `getDataInstance()` returned the same object that `instance` exposes. If it returned a separate data holder, then `getItem` and the other lookups must exist on the main instance with identical results. Also, `getItem` as called here returns an `Item` whose `SPRITE_NAME` and `ITEM_IDX` are read. `getAccessory` is typed here as `ACCESSORY` and `getEssence` as `ESSENCE`, while other controllers type the results as `Accessory` and `Essence`. I should check that these type names still resolve against what `instance.getAccessory` and `instance.getEssence` return, or this file won't compile. Timing in `Start` is another concern: `instance` must be assigned before this component's `Start` runs. That is probably the same guarantee `getInstance()` gave, but it is worth confirming.

A check should open a recipe containing each source type (ITEM, ACCESSORY, ESSENCE). It should confirm the sprite names match, that the own and add counts still equal own minus my, and that firing the `ITEM_LIST` and `ITEM_INFO` events still triggers `updateMyCount`.